The exit window's chain and swap mode buttons decide "already active" from the current match state rather than from the saved mode. In mixed mode, pressing swap just closes the window instead of switching to swap. A mouse release that was never pressed inside the window can still trigger buttons, here and in the try-again window. In the time-out branch with move-count mode on, the window does not animate closed with its backdrop. Mode selection should follow the saved choice, and stray releases should be ignored.

Right now the chain button treats chain as active when match3.M3Chaine is true. The swap button treats swap as active whenever M3Chaine is not true. Mixed mode probably also leaves M3Chaine false, so swap gets reported as active. The button then only closes the window and never stores value 2 in PlayerOptions[22] or reloads the level. Both checks should read the same source the reload writes to: PlayerOptions[22], compared against 3 for chain and 2 for swap. That value is what the next level load actually uses. M3Chaine is runtime state that can differ from the saved option, so I won't keep deriving the mode from it. I'll read the value the same way the codebase's Boo runtime helpers read it elsewhere, with a slice at index 1 and an equality check, so the comparison follows the stored format. With this, mixed, or any value other than 2, makes swap save and reload. The same holds for chain with any value other than 3.

The mouse-up handler only tests for no button being pressed. A release whose press happened before the window was listening, such as the click that opened it, can still land on a button. I'll also require the `click` flag, which the handler already clears on release. The try-again window gets the same guard, since it has the same shape. In the timeLevelOut plus MoveCountMode branch, only darkBack plays its closing animation. I'll also play "wExit_2" on the window itself, as the other closing paths do.

Tests should check four things. Pressing swap while mixed is saved stores 2 and reloads. Pressing chain while 3 is saved only closes the window. A mouse-up with no matching press does nothing in either window. The time-out branch animates both the window and its backdrop out.